Branch names that contain a slash, such as "feature/login", don't work with the v1 data-type endpoints. A client has to percent-encode the slash to keep it inside the single branch path segment. The handlers then receive the branch still in its encoded form, so lookups miss and both reads and writes fail as if the branch did not exist. The domain and library data-type routes should accept an encoded branch segment and act on the real branch name, consistent with the other branch-scoped v1 routes. Otherwise slash-named branches are unusable through the API.

Every handler in V1OntologyDataTypeEndpoints takes `branch` straight from the route binding and passes it into a query or command: GetDomainDataTypesQuery, AddLibraryDataTypesCommand, RemoveLibraryDataTypesCommand and the rest. The routing layer probably leaves an encoded slash (%2F) undecoded in a route value, so that a path segment can't be split. If so, a request for branch "feature%2Flogin" reaches the handler as that literal string, and the downstream lookup compares it against the stored name "feature/login". The lookup fails and the request falls into the shared error mapping, most likely as a not-found.

The branch is the only segment here where a slash is expected. Domain, library and type names stay as they are. I'll decode `branch` once, at the top of each handler, before anything else reads it. I'm calling RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch) for this. It takes the HttpContext and the route key as well as the bound value, so the decoding rule sits in one shared place and isn't repeated as ad-hoc unescaping in each handler. The same call is going into the validation, world, enum-type and relationship-type endpoints, which keeps the behaviour the same across the branch-scoped v1 surface.

The routes suggest an alternative: make `branch` a catch-all parameter so that raw slashes are allowed. That can't work, because the branch sits in the middle of the template, ahead of `/domains/{domain}/...`, and a catch-all has to be last. Middleware that rewrites the path would hit every route and is harder to reason about. An explicit per-handler call is more visible and keeps the change local.

The write handlers already take HttpContext, because WriteAuthorResolver.ResolveWriteAuthor needs it. For those I only add the decode line, and I put it before the author is resolved. The four read handlers, GetDomainDataTypes, GetDomainDataType, GetLibraryDataTypes and GetLibraryDataType, don't take HttpContext at the moment. I'll add it as a parameter. Minimal APIs inject it without any attribute, and the route templates and the OpenAPI description should stay the same, because HttpContext isn't a bound request parameter. Reads still never resolve an author. They only gain access to the context so that they can decode.

Edge cases to consider:
- A plain branch like "main" has to come through unchanged.
- I need to check that the decoder doesn't decode twice. Otherwise a branch literally containing "%2F", sent as "%252F", would collapse into a slash.
- A malformed escape sequence should not throw inside the handler.

These depend on how DecodeRouteValue behaves, so I'll check its implementation rather than assume. The other segments, `domain`, `library` and `name`, are left alone here.

Tests should cover:
- A branch containing a slash, created first, then fetched through GET /branches/feature%2Flogin/domains/{domain}/data-types. The request should return 200 with the same content as the stored branch.
- The same for one write verb on each of the domain and library sides, confirming the command targets the decoded branch.
- An ordinary branch name, to confirm nothing regresses.

If a test can inspect the query or command sent to ISender, asserting that its branch argument equals "feature/login" pins the behaviour down most directly.